The branch dashboard endpoints (daily visit duration, visitor counts, queue, order and pickup times, journey times, the latest-hour figures and the graphs) return data for whatever branchId the request carries. Any signed-in user can read another organisation's branch figures just by changing the id. Each of these actions should serve only branches the current user is allowed to see, and refuse the request with a 403 otherwise. Super admins and demo accounts keep seeing every branch as they do today, and responses for permitted branches stay the same.

Every one of these JsonResult actions takes a long branchId straight from the POST and hands it to the service layer. None of them checks it against the caller. The only gate is whatever authorisation sits on the controller, and that proves the user is signed in, not which branches they belong to. So the data a user gets depends only on the id the browser sends.

The fix is an ownership check at the very top of each action, before any of the local state is set up. Placement matters here. The comment in GetBranchDailyVisitDuration says success only becomes true after the service call returns, so an exception leaves it false. That tells me the service call sits inside a try/catch that turns failures into a success=false payload with an errormessage. If I put the check inside that block, a refusal would come back as an ordinary failed JSON response with status 200, which the front end can't tell apart from a data error. Throwing System.Web.HttpException with 403 before the try gives a real status code and keeps the service from being called at all.

I weighed returning Json with success=false and a message, since the code already uses that shape. But it looks like a transient error, not a denial, and it still returns 200. I also weighed an action filter that reads branchId from the action parameters. That would remove the repetition, but it depends on the parameter name staying branchId everywhere and hides the rule from anyone reading the action. With seventeen near-identical actions, an explicit guard in each is clear enough. It can be pulled into a filter later if more controllers need it.

The rule is that superadmin and demo roles bypass the check, and everyone else must pass CanAccessBranch(branchId). That helper has to exist on this controller or a base controller. It should probably resolve the current user's company or assigned branches and test membership, and it still needs a look to confirm it covers every role that legitimately reaches these pages. The role test matches the existing style: MyHelper.Role is compared exactly to "superadmin" and case-insensitively to "demo". One edge case needs a look. If MyHelper.Role can ever be null, the ToLower call would throw before CanAccessBranch runs. I should confirm how MyHelper.Role behaves for sessions without a role. A branchId of zero or one that doesn't exist should simply fail CanAccessBranch for non-privileged users.

The same guard goes on every branch-scoped action: the date-based ones that take selectedDate and dateFormat, and the "Latest" ones that take only branchId, tmz and the export flag. The export flag parameters are spelled inconsistently (IsExportExcelFlag versus IsaExportExcelFlag), and I'm leaving the signatures alone so existing callers keep binding. Other controllers or export actions that accept a branchId probably need the same treatment and should be checked. The front-end AJAX handlers may need to handle a 403 gracefully instead of treating it as a generic failure.

Tests should pin down a few cases. A regular user asking for a branch outside their scope gets a 403, and the service method is never invoked. The same user asking for their own branch gets the same JSON as before. Superadmin and demo users, including a differently cased "Demo", get data for any branch. At least one date-based action and one "Latest" action should each be covered, so both parameter shapes are exercised.